The collect-gift activity window no longer lines up with the shared enums it depends on. It still uses the older spellings for prize types (card, equipment), reward fetch states (claimed, claimable, not yet claimable) and the item-update window message. Other activity and card windows use different spellings for the same concepts. The window needs to build against the current shared enum names and behave exactly as before: the same card and equipment click-throughs, the same claimed, claimable and in-progress display and sort order, and the same refresh when the player's items change.

Today ActivityCollectGift checks `itemData.ItemType` against `PrizeType.PRIZE_CARD` and `PrizeType.PRIZE_EQUIP`. That choice decides whether a reward slot opens the card manual detail window or does an equipment lookup through `RefEquipInfo.GetRefEquip`. The window reads `collectInfo.status` and `collectAchieveInfo.status` as `FetchStatus.FETCH_DONE`, `CAN_FETCH` and `CANT_FETCH`. It also registers and unregisters `OnUpdateItem` under `WinMsgType.UPDATE_ITEM`. Sibling windows spell the same concepts in still other ways: `FS_CAN_FETCH`, `FS_HAD_FETCH`, `ItemChanged`, `ITEM_COUNT_CHANGED`. The shared enums are probably being settled on one naming, and this window is one of the files still using the old one.

The fix I want is to point every reference at the current members: `Card` and `Equip`, then `Fetched`, `Can` and `Cannot`, and `UpdateUniformItem`. I could instead keep obsolete aliases inside the enums so the old names still compile. That would leave several names for one value and keep the drift I'm trying to remove. It also wouldn't work cleanly for the window messages, where different old names (`UPDATE_ITEM`, `ItemChanged`, `ITEM_COUNT_CHANGED`) all map to the same update. Renaming at the call sites is mechanical and keeps a single vocabulary.

The mapping has to be exact, because a swap would still compile but quietly change behaviour.

- **Claimed:** `FETCH_DONE` becomes `Fetched`. It drives `receiveDone` and hides the per-item `getDone` markers once the reward is fetched.
- **Claimable:** `CAN_FETCH` becomes `Can` and drives the receive button.
- **In progress:** `CANT_FETCH` becomes `Cannot` and drives the progress label.

The `parent.name` expression prefixes "c", "a" or "b" to sort rows: claimed last, claimable first, everything else in between. Any status that is neither `Fetched` nor `Can` still falls to "b". I need to keep the nested ternary in the same order. In `CheckHasItem`, the card branch both tests the type and builds the uniform id with `RefUniformItem.GetUniformItemId`, so both uses must move to `Card` together. Otherwise the contains check compares ids built from different type values.

The message type needs more care than a spelling check. `OnUpdateItem` only refreshes if something actually broadcasts `UpdateUniformItem` when the player's items change. I still need to confirm that the item manager sends that message wherever it used to send `UPDATE_ITEM`. The register in open and the unregister in `OnPreClose` must use the same type, or the handler leaks past close and fires on a dead window.

The other activity windows need the same treatment in the same pass. ActivitySearch, the treasure stage group, ActivityExchangeGift and UnderstandWindow all reference old names. While doing that I noticed that ActivitySearch's high-quality suit check compares against `PRIZE_TYPE`, which looks like it was always meant to be the equipment type. Mapping it to `Equip` is the only reading consistent with the `RefEquipInfo` lookup right after it. Any remaining files using the old spellings probably need the same sweep, and a project-wide search for each old member name will tell me when it's done.

Beyond a clean build, tests should pin down the observable behaviour:

- A card reward opens the card manual detail and an equipment reward opens the equipment view.
- Each of the three fetch states shows exactly one of received, receive button or progress text.
- Achievement rows sort claimable, then in-progress, then claimed.
- Gaining an item while the window is open refreshes the `getDone` markers.
- After closing, the update message no longer reaches the window.